The admin product list cannot be opened already filtered by on-shelf/off-shelf status from a link. When a link passes an "OnRack" value in the query string, the list should show only products matching that status. Also, running a new search should start at the first page, not at the page currently chosen in the page dropdown, which can leave the results empty.

GetUnit builds the repeater's data source from SSF_ProductManager.GetProductListByCondition, using whatever SearchOn value the caller passes. There is no way to drive that filter from the URL. The simplest place to honour a link is inside GetUnit itself. If Request.QueryString["OnRack"] is present and non-empty, I let it override SearchOn. That way every path that loads the list, initial load, paging and search, sees the same filter, and I don't have to thread it through each caller. An absent or empty value leaves the caller's SearchOn untouched. One open question: getFooter receives SearchOn separately. Its count probably won't reflect the override unless it reads the query string too. That still needs a look.

The search handler currently passes Convert.ToInt32(ddlp.SelectedValue) to GetUnit and getFooter. A new search with narrower criteria can then ask for a page beyond the result set. I pass 1 instead, so each search starts on the first page. HidPSPC still records the search parameters for later paging. A test should open the page with OnRack set and check that only matching products are listed. It should also confirm that a search made from a later page shows page one.